Reconnecting the card with new port settings does not work properly. After the data-refresh controller is replaced, the readings no longer update from the new connection. The old serial port stays open. Local-logging permission and the cool-down flag stop tracking refreshes, and anything bound to the controller property is never told that it changed. Separately, the temperature reading does not take the board's assembly number into account, so it uses the wrong formula for the board.

After a reconnect, the card should behave exactly as it did after first start: readings, logging, history and temperature all follow the new controller.

Today the constructor builds a DataRefreshController and subscribes the card to it with lambdas. On DataRefreshComplete it raises OnTagDataRefreshed and clears inCoolDown. On DataRefreshDisabled and DataRefreshEnabled it toggles allowLocalLog. The models BoardInfo, SensorData, FlashStatus and ShockEventData each receive this.DRController, so they probably subscribe to that controller instance directly. UpdateDRController simply assigns a new controller to DRController. The old controller is never stopped and its SerialPort is never closed. None of the card's handlers are attached to the new controller, and the models stay attached to the old one. On top of that, the DRController setter raises OnPropertyChanged("DataRefreshController"), which is not the property's name, so bindings on DRController never refresh.

The root problem is that the subscriptions exist in the constructor only, and the models are bound to one controller instance. Rewiring each model on every reconnect would spread the reconnect logic over four classes. I would rather have the models take the card itself and listen to the card's own TagDataRefreshed. The card stays their single, stable source, and only the card has to re-attach. I'll pull the card's subscriptions into one private JoinDRController method. The constructor and UpdateDRController both call it, so the two paths cannot drift apart. The method also gains two per-refresh steps. ReportAssemblyNo probably hands the board's assembly number to the sensor data so the temperature formula can depend on it. SensorData.UpdateCollections keeps the history moving, now driven from the card instead of from the controller.

For the reconnect itself, UpdateDRController should stop data refresh on the old controller, close its serial port, build the new controller, join it, and start refreshing. Closing before opening matters when the new port is the same port name, because the new controller could not open it while the old one holds it. The old lambdas stay attached to the abandoned controller. That is harmless once it is stopped, but it is a reason to stop it first. The constructor also hooks SensorData.TimeSyncNeeded to LaunchTimeSyncForm. That is a subscription on the model, which survives reconnects, so it belongs in the constructor rather than in JoinDRController. I'll fix the property-changed name to "DRController" while I'm in the setter.

The model classes' constructors need to accept the card in place of the controller and subscribe to its TagDataRefreshed. SensorData needs to expose the assembly number it is given and pick its temperature formula from it. Those changes live in the other files and still need checking for any place that used the controller reference for writes.

Tests should pin down two things. First, after a refresh, SensorData carries the board's assembly number, "923-0101-00", and the temperature reflects the formula for that board (25.5) rather than the raw generic conversion. Second, after UpdateDRController the card's DRController is a different instance and the old port is closed. A setting sent afterwards, such as a log interval of 20, should come back through the readings, which proves the models now follow the new controller.